The HTTP proxy code has several correctness bugs and resource leaks. POST bodies are not forwarded with the declared length, and a zero length can fail outright. Sending without headers crashes. Responses using "deflate" encoding fail to decode. Tunnelled unknown header names lose two characters. When a response body is modified, Content-Length is set to a date string. Responses and sockets are also left undisposed after redirects, non-OK replies and unused connections. I want bodies, headers and encodings relayed correctly and every connection released, so long-running sessions stop leaking and misbehaving.

The POST relay calls httpWebStream.CopyTo(PostPipeServer, ConLength). The second argument of Stream.CopyTo is a buffer size, not a byte count. So the code copies until the source stream ends, using a buffer as large as the body. On a connection that stays open, that either blocks or pulls in bytes that belong to the next request. A ConLength of zero probably throws, because the buffer size has to be positive. I'll use a fixed buffer and loop, reading at most the smaller of the buffer size and the bytes left. The loop stops when the count reaches zero or a read returns 0, so a truncated client ends it cleanly instead of spinning. A wrapper stream that limits reads to a length would also work, but the explicit loop is short and keeps the exit conditions visible.

Headers defaults to null in HttpSendByRalvaRoWebHttpProxy, yet the method calls Headers.ContainsKey right away. The later path that rewrites the URL to the ".local" host also calls Headers.Add without a check. A caller that omits the argument therefore gets a NullReferenceException. Assigning an empty HttpHeaderCollection when the value is null, in both places, keeps the signature unchanged. The second guard is redundant only if both paths go through the first, and I'm not certain they do, so I'll keep it.

For leaks: when a 302 triggers the single redirect retry, the old res is dropped at `continue` without being disposed. The helper that reads a body only on HttpStatusCode.OK also discards non-OK responses without disposing them. Both get a Dispose call. In the socket setup, NetStream is assigned from stream only in one branch. In the other branch the stream and the socket s are just abandoned. Since resSocket is still returned in that case, I'll close both there. Each close goes in its own try/catch so a failed close cannot replace the return value. Whether callers still expect s to be usable in that branch needs a look.

GetStreamByContentEncoding sends "deflate" to GZipStream. HTTP deflate is the zlib format, which carries a zlib header rather than a gzip header, so GZipStream rejects it. ZLibStream is the right decoder. Raw deflate from misbehaving servers would still fail, but zlib is what the spec requires, and I'm not adding a fallback guess.

In the header mapping, headers prefixed "ralvaroweb-unknowhead-" are recovered with ky.Substring(24). That prefix is 22 characters long, so the first two characters of the real name are cut off. Using the prefix's own Length removes the magic number. Separately, when modify is set, the code adds a "Content-Length" header whose value is a formatted UTC date. That looks like a line copied from a Date header. The comment explains the intent: the upstream body was decompressed, so the original length no longer holds. Removing Content-Length matches that intent. Computing a new length would mean buffering the whole body, which this streaming path avoids.

Tests should check the following. A POST whose body is followed by extra bytes forwards exactly ConLength bytes, and a zero-length body forwards nothing and does not throw. A null Headers argument works. A zlib-compressed body labelled "deflate" decodes to the original bytes. The header "ralvaroweb-unknowhead-X-Foo" maps to "X-Foo". A modified response carries no Content-Length header.